Composite attribute values at nesting level 4 lose data: every text after the first overwrites the accumulated value instead of being added, so only the last piece survives. Also, the transient preview fails for entities on locked layers. Both values and previews should be complete.

When an attribute is collected at nesting level 4, the first text opens the value as "(" + text + ",". Each later text at that level then assigns attval outright, which throws away the opening parenthesis and every earlier part. I want each further text appended to attval, followed by a comma, so the composite value keeps all its parts. The same bug exists in a sibling file with identical logic, so both need the fix. How the value is closed, and whether a trailing comma is handled, still needs a look. A test should feed several level-4 texts and check that all of them appear in order.

For the transients, entities are opened ForRead and then upgraded with UpgradeOpen. That probably throws for objects on locked layers. Opening them ForWrite with openErased false and forceOpenOnLockedLayer true avoids this. I guard UpgradeOpen with IsWriteEnabled rather than removing it outright. Since the transaction is aborted, the changes to LineWeight and ColorIndex are never stored.